SetText, which writes a string into a fixed-size, null-terminated byte field, is hard to follow. It repeats the null handling and the terminator-size calculation, and it clamps a copy length that cannot exceed the limit. Simplify it without changing the bytes it produces.

Right now SetText allocates `size` bytes. It then trims characters from the end of the text until its encoded length fits in `size` minus the byte count of "\0", and copies the encoded bytes into the buffer. The trouble is readability, not output. `text ?? string.Empty` is written twice, `encoding.GetByteCount("\0")` is computed on every loop pass and again for the copy, and the `Math.Min` on the copy length does nothing. After the loop, `GetBytes(text)` has the same length as `GetByteCount(text)`, which is already at most the room left for text.

I'll compute the room once, normalise a null `text` to empty once, loop against that room, and copy `s.Length` bytes directly. The trailing bytes, including the terminator, stay zero from the allocation. A test should check that the output is byte-for-byte the same as before for null, empty, short, exact-fit and over-long input, in both a single-byte and a multi-byte encoding. The only change here is to SetText. The companion tidy-up of the print arguments string elsewhere is independent.